The Menu scene is a bare canvas with a title and nothing else. It should behave like the real game's menu. On first arrival an opening video plays, and the main menu appears only after it finishes. The menu should offer Play into gameplay, a version label, a daily-reset countdown and access to settings. All of it should be covered by tests.

Right now the Content class holds the databases, scenes, graphic settings and audio clips that the scene builders draw on. Its localization setup registers the Indonesian and English locales and a single "Menu"/"play" entry. Nothing else needs that entry: the Play button in the richer menu uses a literal label. What the menu does need is a localized string for the daily-reset text. So I'm replacing the "play" entry with a "daily_reset" entry in both locales, "Reset harian dalam " and "Daily reset in ". The trailing space matters because the countdown is appended to it. The key has to match the LocalizedString("Menu", "daily_reset") that the menu's RealtimeResetText uses.

The opening video also needs a clip. I'm putting it on Content as openingVideo, created with VideoClip.Create("opening", 3), so the scene builder can assign it like any other asset. The clip name is what the scene dump reports, so a test can look for "[video] OpeningVideo playing opening" at boot. After a few seconds of waiting, the video should be gone and the Play button visible. The existing start test should expect the video instead of the title on first load.